Several test classes set up the same scene by hand: a started game that Alice and Bob have joined, with picks fetched. The copies have drifted, and one of them does not zero the countdown. Every test should share one setup so this opening stays identical everywhere.

Right now PlayersTests has a private StartWithAliceAndBob that shows the form, clicks Start, whispers "123456" for Alice and "654321" for Bob, then clicks GetPicks. It never sets NUD_Countdown to 0. RecoverTests and GameTests' RoundTwoWithoutBob write out the same sequence inline, and they do zero the countdown. The GameTests helper also skips GetPicks before Check. I'll lift the helper into the FormTest base class as a protected function, next to Whisper and AddPoints, and include the countdown reset so that all callers start without a delay. That is better than keeping three copies, because the copies already disagree.

PlayersTests loses its private copy. RecoverTests and RoundTwoWithoutBob call the shared helper instead. One real behavioural shift is that RoundTwoWithoutBob now runs GetPicks before Check. That step probably just reads the picks in, but the round-two assertions need a look to confirm they still hold. PlayersTests callers now run with countdown 0, so any timing assumptions there should be checked as well. The existing tests are the pin: they should pass unchanged through the shared setup.